When a crowd's frame rate makes each rendered frame exactly one sprite frame long (for example 4 fps at 0.25 s per frame), the crowd animation does not step cleanly. Each group's idle and happy tiles should move forward by exactly one sprite frame per rendered frame. They should keep doing so when the timing window restarts, and wrap back to the start frame once past the end frame. Today the sequence stalls or jumps around the window restart, so crowds visibly stutter at these common frame rates.

In SpriteObject, `_frameTimer` is reset to 0 once it reaches 1. That marks the start of a new timing window. `_lastFrameIndex`, which tracks how far the animation has counted within the window, is left alone. After the restart the next index is probably compared against a stale count from the old window, so the frame does not advance by one at that point. When one rendered frame equals one sprite frame, the timer hits exactly 1 on a regular beat, so this case triggers the fault every cycle. I plan to reset `_lastFrameIndex` to 0 in the same statement that resets the timer, so the window and its count always restart together. The existing wrap, which sends `currentFrame` back to `startFrame` once it passes `endFrame`, stays as it is.

For the tests, the crowd setup inside CrowdTests is currently hard-coded to 10 fps. I will pull it into a helper that takes the fps, so the existing combined-groups test keeps its 10 fps behaviour and a new test can build the same crowd at 4 fps.

The new test warms up with one 0.25 s frame and reads the first group's shared material. It then steps 0.25 s at a time for 12 iterations. After each step it asserts that both tile properties advanced by exactly one. One tile must wrap from 7 to 0 and the other from 15 to 8, matching the start/end frames configured for the crowd. Twelve steps is more than the eight-frame range, so the run covers several window restarts and at least one wrap.